When a computed curve is fitted between two curved tangents, the tangent points land on the wrong side of the computed curve's start and end. They sit farther from the intersection than they should. The fitted curve then does not meet the tangents where it should. The points should lie between the intersection and the computed start or end, so that the fillet joins the curved tangents correctly.

The code takes a unit vector from the intersection point pint toward pt1, and another toward pt4. It offsets pint along each vector by t2len + t2d and t3 + t3d, and snaps the result onto tang1 and tang2 with GetClosestPointTo. From those points p1 and p2 it re-derives the local tangent direction and the intersection. Adding the correction distance pushes the slide point past the tangent length, away from the intersection. The probable intent is to pull it back toward the computed curve start. So the correction should be subtracted: t2len - t2d and t3 - t3d. The same sign error is in both branches, so both get fixed, and the comment gets updated to describe sliding half way.

If t2d exceeds t2len, the offset goes negative and the point flips behind pint. It is worth checking whether t2d and t3d can ever be that large. A test should fit a curve between two arcs and check that p1 and p2 fall between pint and the computed tangent points.